Enemies that are told to go to the same destination again keep snapping back. Each repeat order makes them search for a new path from an old starting point, which undoes the walk they have already done. A repeated order for an unchanged destination should leave the current path and progress alone.

In FKEnemy, the method that receives a destination stores the old Dest and rounds the new one through GetClosest. It clears Pathing.Path, resets Waypoint, and sets Pathing.Pos and Pathing.Dest only when the rounded destination differs. But Pathing.FindPath = true sits outside that check, so a path search is requested on every call. When the destination is unchanged, Pathing.Pos still holds the position from the last real change. The new search therefore starts from that stale point, and the enemy is pulled back over ground it has already covered, past its last waypoint.

The smallest fix is to move the FindPath request inside the changed-destination branch, so that reset and request always happen together. Updating Pathing.Pos on every call would be the other option, but it would still throw away a valid path for no gain. The UpdateTroopset reservation stays unconditional, so the destination tile is still held on repeat calls. A test should send an enemy to the same destination several times and check that its position keeps improving and never jumps back. Tests where enemies close in and fight troops probably cover this.